The in-game interface and its screens never appear. The world label, stars, undo, pause and help buttons, the opacity screen and the pause, help and level-cleared screens all sit behind the camera, so pausing shows no resume menu. The player test helper still lists these hidden items, so tests don't catch it. Separately, text containing a character the sprite font lacks, such as a space, throws; it should leave a blank gap.

The scene builder places everything under the camera at negative local z: -1 for the interface, -2 for the opacity screen and -3 for the screens. Since the camera looks along +z, all of these are behind it and are not drawn. `Player.Show` only checks that a renderer's screen point is inside the screen rectangle and ignores depth, so tests keep listing items the player cannot see. I'm moving the interface to z 4, the opacity screen to 3 and the screens to 2. This puts them in front of the camera and keeps their old order, with screens nearest. The pause and help buttons need a z argument passed to `Button`, so that helper probably takes a trailing depth now. `Show` must also require `at.z > 0`, or the bug stays invisible. The pause test should then assert that both PauseButton and ResumeButton are listed.

In `SpriteFont`, `fontSet.IndexOf` returns -1 for a missing character, and indexing `characterSprites` with it throws. Substituting a blank glyph would need a font asset change. Instead I'll leave that renderer's sprite null but keep it active and positioned, so spacing is preserved. The test's `Text` helper must then read `sprite?.name`. A test setting "x y-" should come out as "xy-".